Two calls to the global Battle Chronicle, the character list and the activity calendar, each build their own authorized JSON POST with role_id and server. Both calls should go through one shared request builder, so the request shape lives in one place and cannot drift between them.

Right now the character list call and the act_calendar call each do the same work. They serialize a dictionary of role_id and server with JsonSerializer, call CreateAuthorizedRequest with HttpMethod.Post, the cleaned cookie and RecordAppVersion, and attach a UTF-8 application/json StringContent. Both are wrapped in a lambda passed to SendWithRetryAsync. I want a single helper, CreateAuthorizedRolePostRequest(url, cookie, uid, server), on the partial HoYoLabApiClient that builds that request. Each caller then becomes a one-line lambda.

The factory still has to build a fresh HttpRequestMessage on every retry, because a request message can't be resent. So the helper must return a new request each time it is called, not a cached one. The serialized body used to be computed once outside the lambda; now it is probably rebuilt on each attempt, which is cheap and harmless. Once the helper owns them, both files can drop the System.Net.Http and System.Text usings, provided nothing else in those files still uses them. The new HoYoLabApiClientTests with a loopback site should check that the POST body carries role_id and server and that the cookie header goes out unchanged.